When a player comes back to the lobby, the daily-attendance rewards that were just claimed are not queued for confirmation. Also, accounts at tutorial step 0 or 3 never get their main-menu step reset to the lobby. Both should work on entering the main menu, so attendance rewards get confirmed and early tutorial steps land in the lobby.

In the main menu's start-up path, EveryDayContents only queues reward popups if the EveyDayPopup field is already set. Nothing in this method fills that field, so the attendance popup that was saved when it opened in its own scene is never picked up. I will look it up through PopupManager.Instance.FindSavePrefab("EveryDayAttend") at the start of EveryDayContents. That keeps the existing null check meaningful and avoids relying on some caller to assign the field. The comment above the call needs updating to match.

The tutorial check reads tutorialComplete into e1 and tests e1 == 0 && e1 == 3, which can never be true. Changing it to || makes steps 0 and 3 set mainMenuStep to LOBBY. Tests should check that after attending and returning to MainMenu, RewardConfirm shows the jewel reward and the reward queue holds the expected entries. They should also check that steps 0 and 3 end on LOBBY with their tutorials opened, that step 6 moves on to OPEN_UPGRADEPOPUP, and that the other steps keep the step they came in with.